When the reflection helper is given an empty library name, the first type lookup still builds an assembly-qualified name with an empty assembly part. It should look the class up by its name alone, and the first attempt should use the library string exactly as the caller passed it.

Right now the first attempt strips a trailing ".dll" into assemblyNameInUse. It then always calls Assembly.CreateQualifiedName(assemblyNameInUse, indicatedClassName) and hands the result to Type.GetType. When library is empty, that joins the class name with an empty assembly part. That is not a plain type name, so a class that Type.GetType could find by name alone probably is not found on this path. I want an empty library to mean "look up indicatedClassName by itself". Otherwise the first attempt should qualify with library as given, keeping any ".dll" in the assembly part. The stripped assemblyNameInUse is still computed and still serves the explicit assembly load below. A null result from Type.GetType already falls through to that load, so a suffixed name that does not resolve still gets the second chance.

Edge cases: an empty library, a library with ".dll", and one without. I still need to check how the fallback load handles an empty library. Tests should pin down three things. An empty library resolves a type by its class name. A named library resolves through the qualified name. A ".dll" name still ends in a type and not null, via the fallback if needed.